The KClmtrWrap constructor and the measurement assignment code both take detours that make them harder to read. The delegates are copied into throwaway locals, and disposal goes through an interface variable. The aim is plainer code with exactly the same behaviour, especially for keeping the callback delegates alive.

Right now the KClmtrWrap constructor builds each delegate with a chained assignment. It writes to the field (measure, flicker, counts) and also to a local of the same name, then passes the locals to NativeMethods.SubClass_ctor. The fields are what matter: they keep the delegates reachable so the GC does not collect them while native code still holds the callback pointers. The locals add nothing and hide that point. I'll assign the fields directly and pass this.measure, this.flicker and this.counts to the constructor. That makes it obvious the same objects that stay rooted are the ones handed to native code. I am deliberately not dropping the fields or only passing fresh delegates, since either would risk dangling callbacks.

In the other file, wm is held through an IDisposable local just to call Dispose. Calling wm.Dispose() directly is equivalent, as long as wMeasurement exposes Dispose publicly rather than only as an explicit interface implementation. I should check that before making the change.

Nothing about ordering changes. The null check on ptr and the constructed/finally handling stay as they are. A useful test constructs the wrapper, forces a GC, and then triggers the callbacks to confirm they still fire.